The tree search's simulated deal is unreliable. An opponent who already holds a guessed card still draws its full real hand count, so it ends up with too many cards. An opponent the game knows is void in a suit can still be handed cards of that suit. Each opponent should end up with exactly its real count, keep any guessed cards, and hold no suit it is known to be void in. Otherwise the AI's play-outs rest on deals that could not happen.

When the deal swaps cards to fix up a simulation player's hand, the current guard looks up m_VoidedSuits with the simulation player. That dictionary is keyed by real players, so whether the lookup ever finds anything depends on how the two kinds of player relate, and probably it does not. The guard also checks the suit of `card`, the card being given away, instead of `oppositionCard`, the card coming in. The question I need answered is whether the incoming card's suit is one this seat is void in. So I will resolve the simulation player to its real counterpart through realCardGame and test `oppositionCard.Suit`. I will put that in a small helper, IsSimulationPlayerVoidedInSuit, rather than patch the ContainsKey expression inline. A seat with no entry must count as not void. The player on the other side of the swap, who receives `card`, may also need the same check; that still needs a look.

The fill loop currently counts from 0 up to the real hand size. A seat that already holds a guessed card, such as A_SPADES from GuessCard, therefore ends up with one card too many. Starting the loop at the current hand size tops the hand up instead, and a hand that is already full draws nothing.

A test should stack hearts on top of the deck, mark seat 1 void in hearts, and guess A_SPADES for that seat. It should then assert that every opponent's count matches the real game, that A_SPADES is still in seat 1's hand, and that seat 1 holds no hearts.